The DWG hatch boundary writer emits the ellipse edge's major axis end point, and the spline edge's fit-data start and end tangents, through the point-writing path, although these values are vectors. They should be written as vectors, matching how the format defines them.

Right now the ellipse edge writer sends MajorAxisEndPoint through WriteRawPoint2D, just like Center. The spline edge writer does the same with FitPointData.StartTangent and EndTangent after the fit points. The comment beside the ellipse edge already says the major axis end point is written through WriteRD2 rather than Write2RD like the centre. So the format treats these as direction vectors, not positions, and the writer should use the vector routine, WriteRawVector2D, for all three. Changing the model types or converting at the call site would spread the mismatch, so the call is the right place to fix it.

The center and the fit points stay on WriteRawPoint2D, because they really are positions. I still need to check that WriteRawVector2D exists on the writer and encodes raw doubles the way the comment describes. A round-trip test should write a hatch with an ellipse edge and a fit-data spline edge, read it back, and compare the major axis and both tangents.